The manifest lunge and cryo hit throttling windows are each written as bare numbers in two separate places: the local claim tables and the per-player window checks. If someone retunes one copy and forgets the other, the two paths disagree about how often a player can be hit, which can cause duplicate or dropped hits. I want each window defined once so both paths always stay in step. Gameplay timing should not change.

Right now the manifest path stores `now + 1.25f` into `manifestClaimed` and separately calls `TakeWindow(KindManifest, id, nb.netId, false, 1.25f)`. The cryo path does the same with `cryoClaimed` at `now + 0.4f` and `TakeWindow(KindCryo, ..., 0.4f)`. Both pairs describe the same throttle, one on the path that keys claims by `key` and one on the per-player `netId` path. Nothing ties the two literals together, so the first person to tune a value risks desyncing them. The cryo reach already uses a named value, `CryoReach`, so the obvious fix is to follow that pattern. I will give the class a `ManifestWindow` of 1.25f and a `CryoWindow` of 0.4f, probably next to `CryoReach` if nothing like them exists yet, and use them at all four sites.

Values stay exactly as they are, so behaviour should be identical. The `now < last` comparison, the 400-entry clear on both dictionaries, the distance check against `CryoReach`, and the cryo damage roll all stay the same. The comments that spell out "1.25-second" and "0.4-second" will still match for now, but they will go stale on any retune, so I may reword them to refer to the constants. A test should check that a second manifest or cryo hit on the same player inside the window is rejected on both the claim-table path and the `TakeWindow` path, and accepted just after it.